The post table's public properties return the wrong values. IsFixedPitch, MinMemType42, MaxMemType42, MinMemType1 and MaxMemType1 each return their neighbour's field, so callers reading memory hints or fixed-pitch status get mismatched numbers. Each property should expose its own field.

Right now the accessors are shifted by one. MinMemType42 gets and sets isFixedPitch, MaxMemType42 is backed by minMemType42, MinMemType1 by maxMemType42, MaxMemType1 by minMemType1, and IsFixedPitch by maxMemType1. The backing fields look fine. Only the property names are attached to the wrong bodies. I could swap just the field names inside each getter and setter. Instead I'm moving the names so each existing body sits under the right property, and IsFixedPitch goes after MaxMemType1. Each property then reads and writes the field it names, and the [SinceVersion] attributes stay on all of them.

Setters were wrong in the same way, so anything that writes the table through these properties was probably mixing values too. That still needs a look. The test should build a version 3 post table with distinct values, 1 through 5, for fixed pitch and the four memory fields. It should then check that each property returns its own value, which catches any leftover rotation.